When a chain arrow strikes a target, the hit reaction can throw a null reference if the attacking unit has no local component. Knock-down hits also take their source transform from a different object than normal hits. Struck targets should always react, with the attacker's transform as the source in both cases.

In the struck-handling branch, both the knock-down path (struck.actionType > 0) and the normal hit path read componentLocal.objectID with no null check. If componentLocal is missing, which probably happens for some attacker types or after a unit is torn down, the call fails and the target shows no reaction at all. The knock-down path also passes componentLocal.transform as the source, while the normal path passes unitData.transform. So knock-downs depend on componentLocal twice, and they use a source that may differ from ordinary hits.

I'll guard both calls with a conditional that passes 0u as the object ID when componentLocal is null. I'll also switch KnockDownHit to use unitData.transform, so both paths use the same source and neither needs componentLocal for the transform. Skipping the hit entirely when componentLocal is null would lose the visible reaction, so passing 0u is the better choice. Whether KnockDownHit and Hit handle an ID of 0 correctly still needs a look. A test should cover both paths with a null componentLocal.